The host can manage customers through the panel-users API, but nothing checks how that behaves from end to end. The host should be able to create, list, update, disable, enable, re-password and delete a customer. State changes should be queued and then carried out by the scheduled user jobs, and show up in the Users audit log. A taken login name should be refused with Conflict, and a customer without the right should get "permission denied". A forgotten password should be reset through a mailed confirmation. This needs to be pinned down before the user service work is relied on.

The integration tests in this class go through a Body helper. It reads the response content as a string, asserts the expected status code, and parses the text as JSON. That works while every successful call returns a JSON body. Some of the panel-users actions, like disable, enable, change-password and delete, probably answer OK with no content at all. Then Content may be null, or the text may be empty, and JToken.Parse would throw even though the call worked. So I will have Body treat a null Content as an empty string and return a JSON null for empty text. That lets the new tests assert on status without caring about the payload.

The main test follows one customer through its whole life. A small AddCustomer helper posts to panel-users with RoleId 7, then looks the user up by UserName to get its UserId. The test then updates FullName, reads it back, and signs the customer in. Next it calls disable, enable (with a null body, which checks the API accepts an empty request), change-password and delete. These requests only queue the changes, so the test checks the queue directly. A QueuedTypes helper reads the QueuedOperation rows for that user, ordered by Id, inside a UnitOfWorkScope. The expected order is ADD_USER, DISABLE_USER, CHANGE_USER_PASSWORD, DELETE_USER, with no ENABLE_USER entry. I should check why enable leaves no queued row in the controller before relying on that.

I won't wait for the scheduler, because that would make the test slow and uncertain. Instead I resolve IUserServicesTransaction from the Autofac container and call DisableUsers and then AdvancedDelete myself. After DisableUsers, sign-in must fail. After AdvancedDelete, getting the user must return BadRequest. These jobs run every queued operation of their types, including ones left by other tests, so the Success flag covers the whole batch. That is acceptable, but the assertions should only look at this test's own user. Last, the audit log for Module=Users should contain an AddUser entry whose Name is the login name and a DeleteUser entry whose ActionObjectId is the id.

A second test covers refusals. Posting the same login name again must give Conflict, and so must the user-names availability check. The customer then signs in with its own token and asks for the panel-users list. Its role lacks the permission, so the answer is Unauthorized and the body contains "permission denied".

The third test covers password retrieval, which depends on the PasswordRetrieval and PasswordChanged email templates. The test database may not have them, so I seed both at owner 0 when they are missing. The subjects and bodies use {{login_name}}, {{confirmation_hash}} and {{password}}, so a regex can pull the values out of the captured mail. The request and confirm endpoints are called without a token through ApiStartTests.Send. An unknown hash must give BadRequest. The real hash must give OK and send a second mail with the new password. After that, the old password must fail to sign in and the mailed one must succeed.

The tests need new usings for Regex, the OperationTypes constants, the Workflow APIs container config, the transaction interfaces and Autofac. Unique login names built from a Guid keep the tests apart from each other. They also rely on shared helpers elsewhere in the test project (ApiCoreTests.SignIn, EmailTests.MailTo, ApiStartTests.Send), which need to be available to this class.